When no diagram layout is active, for example before one is opened or after it is closed, the view model crashes with a null reference. This happens both when the diagram view is requested and when a user triggers zoom in, zoom out or zoom to fit. These cases should do nothing, and the diagram view should simply be empty.

Today the `DiagramView` getter reaches through `PipingService.Instance.ActiveLayout.View`. The zoom in, zoom out and zoom-fit commands each dereference `ActiveLayout.View` directly, either reading `Viewport.Height / 4d` or calling `ZoomFit()`. If there is no active layout, every one of these throws. The rest of the class already uses an `ActiveLayout` property. That property probably wraps the service's active layout, but I still need to confirm it. I'll have the getter use it as well, so all access goes through one place.

I'll make `DiagramView` return null when `ActiveLayout` is null. Each zoom `ExecuteFunc` will return early in that case. I'm not changing the commands' can-execute logic, because an early return keeps the fix local and doesn't depend on when the commands are re-queried. Bindings to `DiagramView` will then receive null, so I need to check that consumers handle a null view. A test should run each zoom command with no active layout and confirm that nothing throws, and that `DiagramView` is null. With a layout present, zooming should still step by a quarter of the viewport height.